The battle tests carry their own copy of the fake-server plumbing. They open a loopback listener, connect the CommModule, read and write framed packets and step frames in a wait loop. The shared test harness and the network, Brabevik and login tests each have a near-identical version, and every wait loop paces frames and sets its limit differently. The battle tests also shut the connection down by hand, so a failed assertion leaves it open. I want one set of these helpers for every test, so that fake-server timing behaves the same everywhere and cleanup always runs.

BattleTests currently brings up a server of its own in Connect. It resets the engine loop, builds the Main scene, sets the tutorial and mission state, starts a TcpListener on port 0, points CS_Main's CommModule at it, accepts the client and hands back the raw NetworkStream. Expect reads 6-byte headers and bodies until the wanted method arrives. Send builds a packet the way the server writes it and puts the bytes on the socket. Until sleeps 2 ms and steps a frame, up to 500 times. PlayToEnd and the tutorial test call g_commModule.Shutdown themselves, but only once every assertion before that point has passed.

GameHarness already does most of this. Its constructor builds the Main scene, listens, connects Comm, accepts, and consumes the RequestToken request the game sends on connect. It has Request, which does the same job as Expect, and Receive, which hands a server callback to the game the way the session would. It is IDisposable. The other test classes each have their own wait loop: Brabevik's RunUntil, the login tests' time-based RunUntil, and inline loops in NetworkTests. So the first step is to make the harness the single owner. It gets a public static Until(done, frames = 500) that sleeps 10 ms per frame and returns done(), and a public static ReadBody(stream) that builds on ReadExactly. The listener also moves to port 0 instead of probing from a process-derived base port. The comment there needs to note that CommModule takes the port as a short and connects to it as an ushort.

In BattleTests, Connect becomes a thin wrapper. It creates the harness, sets TutorialState and MissionState, installs LevelLoader and returns the harness. Each test wraps it in using, so the connection is closed even when an assertion fails, and the manual Shutdown calls go away. I need to check that GameHarness.Dispose really shuts the comm module down; otherwise a socket leaks into the next test in the "Engine" collection. I also need to check that nothing reads TutorialState while the harness runs its 0.2 s of startup frames, because the state is now set after those frames instead of right after the scene is built.

I could have kept Send and swapped only the connection. But Receive, which delivers the server's message to the game directly, is what the rest of the suite uses, and it removes the socket write and its framing from these tests. Requests from the game still go over the real socket through Request, which skips unrelated methods the same way Expect did. The test still proves that FinishBattle, ImReady and UpdateStatTutorial are actually sent.

The pacing changes from 2 ms to 10 ms per frame at the same 500-frame default, so the waits get longer, not shorter. The PlayToEnd loop that runs frames to GameEnd does not sleep and is unaffected. Until now returns a bool, but the battle tests can ignore it: each wait is followed by code that dereferences or asserts on what it waited for. The login tests switch from seconds to frame counts (10 s becomes 1000 frames, 20 s becomes 2000, 1 s becomes 100), and Brabevik wraps each call in Assert.True now that Until does not assert itself.

The tests themselves should still pin down the same things. The PvE and boss battles reach FinishBattle with the right win flag and a replay string matching the game's own, and the end dialog shows the right title and 120 exp. The tutorial reaches HowToAttack and reports MovieSection1. None of the assertions change, only the plumbing underneath them.